In both the card controller and the "card not found" controller, a field called `t` holds the number of slots currently filled and visible. It is reset in `Initialization`, bumped per entry, and lowered when a card is hidden. The name says nothing about this, so the code is hard to follow. Give the field a clear, descriptive name in both classes, with no change in behaviour.

In CardNotFoundController, `t` is set to zero in `Initialization`. It indexes `_enemyNotFoundViewControllerArray` while the loop walks `UserData.CardNotBeFound`, one slot per enemy. It is then the start index for hiding the leftover slots. In the removal method it drops by one whenever an active slot with the matching `EnemyId` gets hidden. CardController uses it the same way for `_cardButtonControllerArray`, and there `UpdateBlackBg` also uses it as the loop bound. In both classes it means "how many slots are shown", so I'm naming it `_shownCount`. The underscore prefix follows the existing `_enemyNotFoundViewControllerArray` style.

This is a pure rename. Every read and write keeps its place, and the bounds stay `i < _shownCount` and `i = _shownCount`. I'll rename in both classes together so the same concept has the same name. The field is private, so nothing outside these classes should reference it, though a quick project search costs little. No new test is strictly needed. A test of initialization and hiding would pass unchanged, checking which slots end up active for a given list of missing enemies.